The weekly (freqid 3) inspection check builds a SQL query that is missing its closing parenthesis, so SQL Server rejects it and the week status can't be determined. Fix it so the query runs and returns this week's results up to today.

The query in sqlmonth opens a parenthesis for the IN subquery that selects listday from listdate_of_year('{0}-01-01'), filtered by the current weekno and listday <= GETDATE(). That subquery is never closed. The inner "in (select datepart(week, GETDATE()))" is balanced, but the outer "in (" is not. SQL Server will fail with a syntax error when fn.SQL_DataTable runs the query. So the code that checks dts.Rows.Count never gets a valid result for the weekly check.

The fix is one closing parenthesis after "listday <= GETDATE()". I'm not restructuring the query or switching to parameters, because the other places that build this same string (strsql and strweek) have the identical defect and get the same one-character fix. That keeps the three copies consistent. A test should run the formatted query for an equid and report_type with an input dated earlier in the current week. It should pin down that the query executes without error and returns that row. It should also check that a later-dated row is excluded.